Update Data does not push a changed component subtype into the SolidWorks model when the component type itself is unchanged. If the database says an elbow's subtype is now "Long Radius" but the model still carries an older subtype, the model keeps the old value. It should write the database's type and subtype whenever either one differs from what the model reports, not only when both differ. This matters because users edit subtypes in the library and expect Update Data to carry those edits into the parts. A regression test should cover the subtype-only case.

In the Update Data path, the code resolves the database's user-facing type name to an enum id with GetEnumComponentTypeFromUserName. It resolves the type first because the subtype lookup, GetEnumComponentSubTypeFromUserName, needs the type id. It then compares both ids against nComponentType and nComponentSubType, which come from the model, and calls AdminToolUtility.SetComponentTypeAndSubType only when the condition holds. That condition joins the two inequalities with &&, so the write happens only when both the type and the subtype differ.

That is the bug. A subtype-only change, or a type-only change, never reaches the model. The intent is clearly "the model disagrees with the database", which is an OR. Changing && to || is the smallest fix and keeps the guard that skips the write when nothing differs. I could drop the comparison and always write, but that would touch every model on every update for no reason. The guard is worth keeping. I also considered splitting the call into separate type and subtype writes, but SetComponentTypeAndSubType already takes both ids. Passing both when either changes keeps the pair consistent, and since the subtype id depends on the type id, writing them together is the safer choice.

One edge case: if the type changes but the subtype lookup yields the same number, the type change is now written. Before, that case was silently skipped. I don't know what the lookup returns for an unknown name, and that still needs a look. With the OR, an unknown name could produce a write with an odd id. That behaviour is separate from this fix and I won't change it here.

For the test, I'll drive the private SetComponentDataToModel through reflection on a SaveDBDataToModel instance, passing a fake ModelDoc2 built with DispatchProxy. The proxy logs every call and returns further proxies for interface results, all sharing one log. It maps GetRoutingComponentManager to RoutingComponentManager so the routing calls have something to land on. It reports the model's type as 7 through GetComponentType and the subtype as 1 through GetRouteComponentSubType. The library gets a Component_SubType row that maps subtype 2 under type 7 to "Long Radius". An elbow component then carries ComponentSubType "Long Radius", plus empty IsogenSkey, Description, Comment and RouteOnDrop properties so the writer has what it reads.

The test should pin down one thing: the log contains SetRouteComponentSubType(2). Under the old condition that call never happens, because the type doesn't change, so the test fails before the fix and passes after it. This needs the SolidWorks interop usings for sldworks and SWRoutingLib in the test file.